A peer can send a user-state message that claims a large avatar but carries none of its bytes. The session should still register that user and leave them with no avatar. The test peer cannot build such a message yet, so this case goes untested.

The test peer's SendUser writes a user-state message the way Protocol.sendProfile lays it out: an id byte, the name, two empty strings, then a zero avatar length. It can never announce an avatar. The fix in interpretMessage reads an avatar only when avatarLen is greater than zero and no larger than rmsg.RemainingLength. Exercising that check needs a message whose declared length runs past the end of its data.

I'll give SendUser an optional avatarLength parameter, defaulting to 0, and write that value in place of the constant zero. That way the existing callers keep producing the same bytes. I'm deliberately not appending any avatar bytes. A separate raw-bytes helper would also work, but this keeps the rest of the layout in one place. The test should send Dan (id 63) with length 1000, wait for findUserById(63) to be non-null, then assert that GetAvatar() returns null.